Button handlers in GVWndDeptLarge, and in many other windows, decide whether they should act by comparing the incoming callback type against a constant. Each class picks its own constant: WndBase.CB_FUNCTION.CLICK, WndBase.E_CALLBACK_TYPE.CLICK, CMD_OK, ACTION_GUI_DOWN_L, WndBaseInput.CLICK, and others. Because of this, it is hard to tell which value a press actually delivers, and handlers can silently fail to respond. All button handlers should check against the single shared command type, E_COMMAND_TYPE.COMMAND. Clear, undo, return, settings, dept, organize and treasure-map should keep working unchanged.

Today the FUNC_BTN_* handlers in this window each switch on _type. They act only when _type matches (int)WndBase.CB_FUNCTION.CLICK, and otherwise fall through. The affected handlers are FUNC_BTN_CLEAR, FUNC_BTN_UNDO, FUNC_BTN_RETURN, FUNC_BTN_SETTINGS, FUNC_BTN_DEPT, FUNC_BTN_ORGANIZE and FUNC_BTN_TREASURE_MAP. Their bodies play the cancel sound, look up the GVChildChart, call MgrScene.SetNext(6), rebuild the settings window, or post a transit command. All of that is fine. The fragile part is only the case label. Across the project the same "button was pressed" idea is spelled with many unrelated constants. That suggests the label is partly historical. It also means nothing guarantees that the value the window system dispatches equals the constant each handler checks.

I'm switching every case label here to (int)E_COMMAND_TYPE.COMMAND, the one command type the rest of the codebase is converging on. I considered making CB_FUNCTION.CLICK an alias of the shared value. I rejected that because it would preserve the duplication and leave readers guessing which name is authoritative. A direct reference to E_COMMAND_TYPE.COMMAND is explicit and greppable. I'm leaving the handler bodies alone, so behaviour after a match is identical.

One subtlety is that FUNC_BTN_ORGANIZE and FUNC_BTN_TREASURE_MAP forward _type itself through PostCommand(ID, _type, …). After the switch, the value they forward is the shared command value rather than the old CLICK constant. Whatever receives those posts, probably a parent pier-view window, must test for the same value. That receiver still needs a look. Other callback types these handlers might receive, such as focus, should keep falling through and returning false. Each handler's trailing return path after its switch is probably untouched, but I should confirm that. This is a coordinated change: many other windows and children are being moved to the same check in step. A class left on an old constant would stop reacting to presses.

A test should dispatch each button's callback with (int)E_COMMAND_TYPE.COMMAND and assert the expected effect. For clear and undo, the chart changes. Return should request scene 6. Settings should recreate ID_WND_SETTINGS. Organize and treasure map should post the DEPARTURE and TREASURE_MAP transits. A second check should send some other type and confirm the handler does not act on it.